Two utilities misbehave. Asking a projection list whether it contains a property crashes when the list also holds expression projections or nested lists; it should simply answer yes or no. Appending a range of a string to either string writer outputs the whole string, and treats braces as format placeholders, instead of only the characters from start up to end. Query SQL built from these pieces ends up wrong.

ProjectionList.Contains walks _elements and hard-casts each one to SelectProjection before comparing PropertyName. Any expression projection or nested ProjectionList in the list throws instead of being skipped. I will use a soft `as` cast with a null check, so non-select elements are ignored and only select projections are matched. Looking inside nested lists could be a later option, but the narrow fix is to stop crashing. The writers' Append(string, int, int) passes csq, start and end to `_writer.Write`. TextWriter has no (string, int, int) overload, so this probably binds to the Write(format, arg0, arg1) overload. The result is the entire string with any `{0}` replaced by the boxed start value, not a slice. I will write `csq.Substring(start, end - start)`, which treats end as exclusive. An end smaller than start will throw, and I accept that.

The indented writer also has AppendLine overloads that call `_writer.Write` directly and skip OutputIntents, so indentation is lost. They should route through Append. The tests should show that Contains finds "Code" past an expression and an empty nested list and returns false for "Amount". They should also slice a substring from the middle in both writers, using text with `{0}` in the simple writer so a format-string reading would show up in the output.